Editing a cell in the task list grid, such as changing a task's text or its order number, rebuilds the whole table right inside the edit handler. This can break or throw while the grid is still finishing the edit. Edits should apply cleanly and the table should refresh afterwards.

In the TasksList cell-edit handler, every branch updates gorevKontrol: it saves the task, or calls GorevinYeriniDegistir when the order number in column 0 differs from iSonGorevNo. It then copies Gorevler and calls TabloyuOlustur at once. Rebuilding the rows from inside the grid's own edit event is probably the cause. The grid is still committing the cell and moving the current cell, so clearing and refilling rows at that point can raise reentrant-call errors or leave the selection in a bad state.

The file already has a tHucreGuncellendi field. I'll set it to true in all three places instead of calling TabloyuOlustur, so the rebuild happens outside the event. I still need to confirm where that field is read, probably a timer tick or a later grid event, and that the reader resets it after rebuilding. Gorevler is still assigned right away, so the data is current even before the redraw. A test should edit a task's text and its order number, then confirm no exception is raised and the rows appear rebuilt in the new order soon after.